The S3 client setup in the Worker copies `config.ApiKey` into a local named `serviceURL` and `config.ApiSecret` into one named `userKeyId`. The names do not match what the values are, which misleads readers. The setup should read clearly with no change in behaviour.

In `Worker`, before building the `AmazonS3Client`, the code copies `config.ApiKey` into a local called `serviceURL` and `config.ApiSecret` into one called `userKeyId`. It then passes both to the client constructor along with `clientConfig`. The values are the access key and secret, not a service URL or a key id, so anyone reading the constructor call would misjudge what is being passed. The endpoint and region settings probably live in `clientConfig`, which makes the `serviceURL` name even more confusing.

I could rename the locals, but they add nothing: each is used once, a few lines later after `clientConfig` is built, and neither is otherwise transformed or used. Passing `config.ApiKey` and `config.ApiSecret` directly to the constructor is simpler and names the values for what they are. Argument order and `clientConfig` stay exactly as they are, so behaviour is unchanged. Nothing else in the method needs to change, since the locals are used only in that call. No new test is needed beyond confirming that the client still gets the key first and the secret second.